The dependency-collection extension in InstalatorCore has awkward code. The result of GetAllDependencies is stored in a variable called securityDependences, although nothing about it concerns security. It is then copied into a second, pointless alias before being added. This misleads readers. The code should read clearly and behave exactly as it does today.

Today, for each dependence, the loop converts it with ConvertToVersion and adds it to componentVersions. It then calls GetAllDependencies on that version and stores the result as securityDependences. If that result is non-null, it assigns it to allCheckedDependences, checks Any(), and calls AddRange. The name suggests a security filter that does not exist, since these are just the nested dependencies of the version. The extra alias adds nothing. I'll rename the variable to nestedDependences and use it directly in the null check, the Any() check and AddRange. This matches the other small cleanups going in alongside it, such as dropping a redundant temporary.

I keep the null guard and the Any() check as they are, so behaviour does not change. The Polish comment about autoselection stays. A test should confirm that a component with nested dependencies still yields the direct version followed by its nested ones, and that a null or empty result adds nothing extra.